If the player is destroyed while carrying a sheep, the respawned player can no longer pick up any sheep. The carried sheep goes away, but the game still thinks a sheep is being carried. Picking up should work again after a respawn.

While a sheep is carried, it is probably parented to the player. The existing test shows that dropping clears its parent. So destroying the player also destroys the carried sheep. `sheepPickupMove` keeps a shared `hasSheepAttached` flag that blocks a second pickup. Nothing clears it when the carried sheep is destroyed instead of dropped, so the flag stays true for good. I want to clear it where the sheep itself ends, in `OnDestroy`, and only when that sheep's `isSheepAttached` is set. This covers both the carrier dying and the level being torn down, without the player or level code having to remember the flag. An uncarried sheep being destroyed must not reset the flag, because another sheep may still be held.

The test should extend the existing carry test. After the drop, the player picks the sheep up again. Then the player is destroyed and a new one is spawned with `Level.Player`. Holding E should attach the remaining sheep.